The launcher has its file server, API server and IP lookup service addresses hard-coded in the source. Because of this, it cannot run against a local stub server for tests, and it cannot be pointed at different hosts without a rebuild. These endpoints should come from the application's configuration instead.

In this helper class, GetWebFileVersion fetches launcher/version.json and GetManifestDataAsync fetches client/manifest.json, both from a literal IP-based base URL. The main view model has the same kind of literals: one for client file downloads and the launcher executable, one for the servers list and the launcher/add status posts, and one for the IP lookup. Nothing can be redirected, so a test can only reach the real hosts. I plan to read a FileServer base from ConfigurationManager.AppSettings and append the relative path. Adding a settings abstraction would mean threading it through static helpers, which is more churn than this task needs.

The stored base values need trailing slashes because I concatenate plain strings rather than combining Uris. If a key is missing, the result is only the relative path and the request fails. The config files probably need FileServer, ApiServer and IpService entries. A test should run a stub server on FileServer's port and check that the manifest matches the client files by size and MD5, and that the web version equals the assembly's own version.